In the blur region properties panel, when several selected effects disagree on "invert region", showing the mixed state currently also writes "not inverted" to the effect. Showing a mixed state should only change what the panel displays and should never change the effect's invert setting.

The Invert setter calls SetProperty on _invert. When that reports a change, it calls _propertiesPanel.ChangeEffectIntPropertyValue, and a null value is sent as 0. The refresh code handles indeterminate properties by assigning Invert = null when PropertyType.BlurRegionInvertRegion is among them. Because that goes through the setter, whenever the field was not already null the effect gets a "not inverted" write. So merely displaying a mixed selection can flip regions that were inverted.

The fix is to set the backing field directly with SetProperty(ref _invert, null, nameof(Invert)). That still raises property-changed so the UI shows the mixed state, but it skips the effect write. I could add a flag to suppress writes in the setter, but writing the field directly is smaller and matches what refresh means. A user assigning null still writes 0, so I'll update the setter comment to say that. A test should check that refreshing with a mixed invert state raises the Invert notification and makes no ChangeEffectIntPropertyValue call.